Datum classes of different widths each keep their running next-address counter in a different Module1 field: GLOBAL_ADDRESS_CALC, base_address, lasat_address or yy. A datum built without an explicit address gets placed from whichever counter its own class happens to use. Mixed types can therefore overlap or leave gaps. We need one shared auto-address counter across all datum types.

In this class, the constructors that take no address call Initialize with Module1.GLOBAL_ADDRESS_CALC. When an address is supplied, Initialize stores it in The_Address and advances GLOBAL_ADDRESS_CALC by Data_Size. The other datum classes do the same thing, but against base_address, lasat_address or yy. Each width therefore allocates from its own sequence. A byte datum declared after a UInt16 datum does not follow it. It starts wherever yy last stopped, and that can be on top of addresses already handed out.

Picking one of the existing Module1 fields and pointing everything at it would work, but the odd names would remain, and it would be unclear which field is the real one. I'd rather have a single clearly named counter, Globals.Next_Address, and route every class to it. That means this file, the UInt16, byte, uint and double bases, the other base that counts with lasat_address, and the raw byte-array datum that reads yy directly. Whether the old Module1 fields are still read anywhere else needs a look. A test should build a mix of auto-addressed byte, UInt16 and uint data and check that the addresses are contiguous and don't overlap. It should also check that an explicit address resets the shared counter for the next datum.